The 2025 HTS business-logic classes, including the HtsC06x05x02x02 calculation logic, still reference the framework, attribute and base class under the old Jalnorex.Ixvorio naming. The framework now lives under Jalnorex.Pap05, so these references must point there, or the classes won't resolve or build.

This calc class imports Jalnorex.Ixvorio.Framework.Library and .Data and declares itself in Ixvorio.Hts.BusinessLogic2025. It also fully qualifies its ClassVersionAttribute ("10.1.0") and its base class, Jalnorex.Ixvorio.Framework.BusinessLogic.BusinessLogicBase. The framework and the HTS namespaces are being renamed from Ixvorio to Pap05. So every reference here goes stale: the two Imports, the namespace line, and the two fully qualified names in the attribute and the Inherits clause. Fixing only the Imports isn't enough, because the qualified names don't go through them.

I'll keep the scope to the rename. The version string stays at "10.1.0", and the Calc/Calc_3go logic stays as it is. The sibling files in this project, such as HtsY20x03, HtsB06x24, HtsC06x05x02 and HtsC06x05x02x03, need the same rename so they all land in the same Pap05.Hts.BusinessLogic2025 namespace. Callers that resolve these classes by namespace or type name probably need a look too. The check that matters is that the project builds cleanly and the class is still found by its new full name.